Notifications are being raised for entities that are not totems, anomalies, magic or event entities. Only entities carrying at least one of those kinds should produce a notification, and placeholders should still be skipped, so players are not alerted about ordinary entities.

Today GetAllForNotification calls GetEntitiesByFlags with EntityFlags.None as the first argument and the Totem, Anomaly, Magic and Event mask as the second. It then yields every result that is not a Placeholder. The reported behaviour suggests this call does not guarantee that each returned entity carries one of those flags. Passing None probably matches everything, though how GetEntitiesByFlags treats its two arguments still needs a look. Because the loop only filters out placeholders, unrelated entities get through.

I'd rather not change GetEntitiesByFlags, since other callers probably depend on its current meaning. Instead I'll pull the mask into a local and check inside the loop that the entity's Modifiers.Flags overlap it by at least one bit. The placeholder check stays as it is. An entity with several notification flags is still yielded once. A test should cover six cases: a plain entity with no notification flags (not yielded), one with each flag alone (yielded), and a Placeholder that also has a notification flag (still excluded).